When notifications for the current meet's events are switched on in the notification settings dialog, the side drawer's "my events" and "favourite" items keep showing their old check marks. The next tap on a drawer item then works from that stale state and does not do what the user expects. The drawer should always show the choice made in the dialog, so that one tap flips that setting.

Today the dialog's OK handler saves `PushNotificationCurrentMeetEvents` and `PushNotificationFavoriteSwimmer` to `LTMSettings`, sends the registration again and closes. It never touches the drawer's menu items. The drawer handler probably toggles a setting based on the item's own checked state, which is now out of date, so its first tap can set the value the dialog already chose. I could make the drawer re-read the settings when it opens or when an item is tapped. The simpler fix is to update both drawer items from the OK handler, setting checked and the `checkmark_32` or `checkmark_32_transparent` icon the same way the drawer shows them. Each lookup is null-conditional, so the handler still works where there is no `left_navigation_view`.

The registration-tags test should follow that path. It sets the favourite swimmer, opens `NotificationDialogFragment`, taps `notification_events`, then OK, and waits for three tags: meet ID, meet events and the swimmer. One tap on the drawer's `action_bar_notification_my_events` should then turn the events off, leaving only "ANN#DAHL#2008". The old separate step for the favourite item goes away.